When I set a task's finish time, the dialog only lets me pick a date, and the stored deadline always comes back as midnight, so "2030.05.06 00:00". Users need to choose a time of day as well, and the confirmed value should carry both the date and the time.

Right now the dialog view model keeps a single CDateTime. Initialisation sets it from the passed-in value, and ConfirmCommand returns it unchanged under the "Result" key. The date picker binds to that value, and a date picker only edits the date portion. So there is nothing that lets the user set hours and minutes. I'll add a separate CTime TimeSpan property for a time picker to bind to, and seed it from time.TimeOfDay at initialisation. On confirm I'll return CDateTime.Date + CTime. Binding a time picker directly to CDateTime is probably not an option, because time pickers work with a TimeSpan.

One edge case matters: if the user touches neither picker, the result should still equal the opened value. That holds because date plus time-of-day rebuilds the original value. The page layout needs a time picker bound to CTime, and that still needs a look. The UI test should type 14:30 and then check two things: the entry reads 2030.05.06 14:30, and the sent task shows the time as well.